The record parsers for the different device data classes use unclear names for the per-record buffer. It is `wRetu` in the 707 parser, and other parsers use names like `work1`. The one-byte placeholder passed to error logging in the 707 packet adjustment is just called `b`. A reader can't tell from these names that the buffer holds the current fixed-length record. The names also differ from parser to parser, which makes the parsers harder to compare. I'd like the names to say what the buffers hold, and to be the same across the parsers, with behaviour left exactly as it is.

The 707 parser splits the incoming buffer into 23-byte records. It copies each one into a reused array named `wRetu`, checks the sum of bytes 0 to 21 against byte 22, and then dispatches on byte 0 as a DataClass707. That same array goes to Analysis707Header1, Header2, Data and Footer, and to every OutputErrorLogBytes call in the loop. The name gives no hint of any of this. It is unclear what "wRetu" was meant to stand for, and it is the first thing a reader trips over when following the state machine.

The sibling parsers have the same problem under different names. The 702 parser also uses `wRetu` for 16-byte records. The 304-style parser uses `work1` for 16-byte records, and another uses `work1` for 20-byte records. All of them do the same job: hold one fixed-length record from the stream. I want one name everywhere so the parsers can be read side by side, and `record` says exactly what the array holds. I'm changing the name rather than adding a comment beside each declaration, because the name shows up in every call, and a comment would only sit at the declaration.

In PacketAdjustAndData the one-byte array `b` exists only because OutputErrorLogBytes needs a byte argument and no record applies. The comment above it already explains that. I'll rename it `noRecord` so the log calls read correctly on their own, without anyone having to look back at the comment.

This is a rename only, so I must not touch behaviour. The skip-on-checksum-failure `continue`, the silent skip of an out-of-place footer, the step checks that return false, and the default branch that logs and keeps going all stay exactly as they are. The same holds in the other parsers. In the 702 and the 304/20-byte parsers a checksum failure returns and aborts the whole buffer, and that differs from 707 on purpose. The record sizes and offsets (23, 16, 20 and their checksum indices) are unchanged. I also have to be careful that `record` doesn't shadow or collide with anything else in each method. That still needs a look in the methods I'm not reading closely, for example any local or parameter already named `record` in the per-class analysis helpers. The helpers take the array as a parameter under their own names, so those signatures don't need to change.

In each parser, every use of the old local has to move to the new name: the Array.Copy target, the CheckSum arguments, the switch cast, the calls into the header/data/footer helpers, and every error-log call. If one is missed the build fails, so the compiler catches it. I'll also check whether other files still use `wRetu` or `work1` for the same role and should follow, since more parsers probably share this loop shape.

No new test is strictly required, because the compiled logic is identical. Parser tests are what would pin this down. Feeding a well-formed 707 stream (Header1, optional Header2, Data, Footer) should give the same sessions as before. A stream with one bad-checksum record should still skip only that record in 707 and still abort in 702. If those tests don't exist, adding them now is cheap and protects this and later cleanup.